When a saved coaster loads back into the park, its supports do not come back. The track, its train and its modifiers reappear, but the posts under the nodes are missing. A coaster entity that has no supports manager gets none, so nothing can hold posts for it. Loading is also a problem for the train: if the track already carries one, setting it up again can leave a duplicate. A reloaded coaster should look and run the same as when it was saved, with supports under the nodes and exactly one train.

The spline setup code only looks up a CoasterSupportsManager among the entity's children with GetComponentInChildren. If there is none, `supports` stays null and nothing further can place posts. In the load path, the code rebuilds the spline points and then loads the station and train modifiers, but never places posts for the loaded points. After a restart the track is bare. SetUpTrain always instantiates a new train object under the spline and never checks for one that is already there, so calling it again on an existing track probably stacks trains.

The fix has three parts. First, when no manager exists, I create one on a new GameObject under the spline computer, named by a constant for "Supports", and call SetCoasterType with the coaster type from the entity's BaseCoasterData. Second, after the points are restored on load, I call Post.PreloadPostsForType for the coaster type. Then I walk the points from NonEditableNodesIndex up to pointCount and call AddPost wherever CanPlacePost accepts the point's position. Starting at NonEditableNodesIndex keeps posts off the fixed nodes. The CanPlacePost check covers spots where a post can't stand, since I don't know the terrain. I also preload posts when entering builder mode, so the post assets are ready before editing. Third, SetUpTrain destroys any existing Train child before it makes the new one.

I could have skipped the supports on load and let the next edit rebuild them, but then a freshly loaded park would look wrong until the player touched the coaster. Placing posts per point on load is direct. Whether it matches the editor's own post placement still needs a look. One risk is an existing manager that already holds posts. Then the loop would add posts on top of them, so I should check whether AddPost replaces the post at an index.

The test should build a closed coaster and confirm PostCount is above zero after leaving the builder. After a restart in the same data folder, it should check the loaded manager's PostCount is at least that number. It should also check the train and modifiers still come back.